When a listener dispatches another event from the same dispatcher while handling one, the inner dispatch applies the outer dispatch's queued listener adds and removes too early. The outer dispatch's listener changes should stay queued until the outermost dispatch finishes, so listeners added mid-dispatch don't hear that event.

Today `DispatchEvent` sets `m_bDispatchingEvent` to true, walks the listeners for the event name, then unconditionally clears the flag and applies the pending adds, then removes. That works for one level. But if a listener calls `DispatchEvent` on the same sender, the inner call clears the flag on its way out and flushes whatever the outer dispatch has queued so far. It also leaves the flag false while the outer loop is still running. Any later add or remove in that outer pass then takes effect immediately instead of being queued, so a listener added by a swap can probably hear the event that added it.

The fix is to remember the flag's value on entry and restore it on exit. Only the dispatch that found it false clears it and applies the pending work; a nested one just returns. I could use a depth counter instead, but with strictly nested calls a saved bool carries the same information and needs no new field. Changes queued by the inner dispatch are also deferred to the outermost one, which seems right. The test should register a relay that re-dispatches, a swapper that brings in a second listener, and a plain first listener on one event. It should then check that first hears "Outer" exactly once and second hears nothing.